The DriveBackup tab view file and many other Mac UI files still import namespaces they no longer use. These stale imports clutter the files, hide real dependencies, and set off unused-import warnings. The unused imports should be cleaned out without changing any behaviour.

In this DriveBackup tab view file, nothing in the body seems to use the types from Infrastructure.Controls, Infrastructure.Navigation or UI.Dropbox. They are probably left over from earlier refactors. The other imports stay: the reactive and AppKit ones, Helpers, State.Transfer, Resources, DesktopBackup, the DriveBackup subviews and details view, and UI.Helpers. Before I delete each import, I want a build to confirm it is really unused. With C# using directives, extension methods are the easy thing to miss, because they resolve without any type name in the file naming the namespace.

The same cleanup applies across the Mac UI project, for example unused UI.Enums, Infrastructure.Pipes and DesktopDashboard imports. This file only needs deletions. There is no runtime behaviour to test, so the check is that the project compiles cleanly with no new errors and fewer unused-import warnings.